RemoveInvalidChars(string) strips characters outside the Basic Multilingual Plane, so emoji and other supplementary characters in valid text disappear. Valid surrogate pairs should be kept, while unpaired surrogates and other characters not allowed in XML are still removed, so that text comes through intact.

The current pattern keeps only \x09, \x0A, \x0D, \x20-\uD7FF, \uE000-\uFFFD and what the author meant as \u10000-\u10FFFF. .NET's \u escape takes exactly four hex digits, so that last piece reads as \u1000 followed by literal characters and a small range. It never covers supplementary code points. In a UTF-16 string those code points are surrogate pairs in \uD800-\uDFFF, and that range falls outside the kept set, so both halves of every pair are stripped. A real supplementary range cannot be written in a .NET character class at all.

I am adding \uD800-\uDFFF to the kept set. Two extra alternatives remove any high surrogate not followed by a low one, and any low surrogate not preceded by a high one. This keeps a single Regex.Replace while still dropping lone halves, which are not valid XML either. Edge cases are a high surrogate at the end of the string, a low surrogate at the start, and a low-then-high pair in reversed order. All three should be removed. Tests should pin down that an emoji survives, that each kind of lone surrogate is removed, and that control characters such as \x01 are still stripped. The StringBuilder overload probably needs a look for the same problem.